When a signed-in user comes back to a form, a choice question whose chosen option was an "other, please specify" box does not come back selected. That answer is stored as the typed text, not the option's label, so it never matches. Also, a required tick-box question with several ticked boxes is reported as unanswered whenever the last ticked specify box is empty, even if an earlier ticked option fills the question. Earlier choices should restore, and validation should accept any real answer.

When a form is rebuilt from the user's last result, each radio option is checked only when the stored value equals the option's displayed text (rb.Checked = lastValue == rb.Text). Tick boxes work the same way: the stored comma-separated value is split and each trimmed part is compared with rb.Text. A specify option stores what the user typed, not its label, so that comparison never succeeds and the option comes back unchecked. I'll make the restore logic look at qo.Specify. For a radio specify option, any non-null stored value checks it. For a tick-box specify option, any stored part ticks it. The caveat on the tick-box side: this ticks the specify box whenever there is any stored value at all, even if the parts only match other options. I'm accepting that for now, but it needs a look, and the comments should say plainly what the code does.

In validation, both the radio-list and tick-box paths set hasItem = tb.Text.Length > 0 inside the specify branch. That assignment throws away whatever an earlier ticked option already established. With several boxes ticked, an empty specify box can therefore make a required question fail. Or-ing it (hasItem = hasItem || …) keeps the rule that an empty specify box alone is no answer, without letting it cancel another answer. The old comment describing the last-wins behaviour goes.

Related changes elsewhere support the same scenario. The country list's required check now looks at the actual answer, so "Not specified" no longer counts. Dependency "=" comparisons match whole parts, not substrings. The test should sign in, answer with a specify option (radio and tick box), reopen the form, and assert the option is restored. It should also submit a required tick-box question with a ticked option plus an empty ticked specify box and expect no required-answer error.